The TreeMap gallery element still uses the old names from the shared dashboard enums: RuntimeMode, ValueOrientation, InputTableKind, InputColumnKind, InputColumnCollectionKind and AggregationKind. The other gallery elements are being moved to the current vocabulary, and TreeMap has to follow or the gallery will not build.

After the update, TreeMap should behave as it does today:
- It redraws on property changes only while the dashboard is running.
- Its value orientation defaults to the standard setting.
- Its size, colour, category, popup and custom-centre inputs declare the same kinds of tables, columns and aggregations they declare now.

TreeMap's property-changed callbacks call Refresh only when the element's RuntimeMode is Dashboard. That covers the one that reconnects when the custom centre mode is chosen and the one for ValueOrientation. In other modes the new value waits for the next render. The ValueOrientation dependency property defaults to Horizontal, and the XML loader seeds its temporary orientation with Horizontal too. The schema items describe their inputs with names like Dimensional, Metric, Category, Any and MetricsAndCategories, and use Average as the colour and custom-centre aggregation. The other elements in this project are moving to names like RuntimeMode.Running, ValueOrientation.Standard, InputTableKind.CategorialTable, InputColumnKind.NumericField and the SingleColumn and MultipleColumn collection kinds. Because of that, I expect TreeMap's current names no longer match the shared definitions, and it has to be brought onto the same vocabulary.

My first job is to map each old name to its counterpart by meaning, not by spelling:
- Dashboard becomes Running, since the callbacks exist to redraw the live element.
- Horizontal becomes Standard, because that is the neutral default the other elements use.
- Dimensional becomes CategorialTable.
- Metric becomes NumericField, Category becomes StringField, and Any becomes AnyField.
- MetricsAndCategories becomes MultipleColumn, because the size, colour and category items each accept several columns.
- Average becomes Avg.

The popup labels item keeps AllColumns. Sum and the All set of available rules stay as they are.

I could keep the old spellings alive as aliases in the shared enums, or add a local translation layer. I'd rather not. Other elements already use the new names directly, so aliases would leave two words for one idea and make mixed usage easy. A straight rename keeps TreeMap consistent with the rest of the gallery and adds no indirection.

The XML load path needs the most care. The loader calls Enum.TryParse on the "ValueOrientation" attribute. A document saved while the old member existed will carry "Horizontal", and TryParse will not recognise it. On failure TryParse writes default(ValueOrientation) into the out variable. So the value I seed in tmpOrientation does not survive a failed parse on its own. What the element ends up with depends on how the code after the parse handles the false result, and I still need to look at that part. The old "Dashboard" mode name is not persisted here as far as this file goes, so the RuntimeMode rename should be purely in code. A few comments still refer to "Dashboard runtime mode" and to the old Horizontal default, and they are worth a follow-up look so the prose matches the names.

Beyond this file, anything else that still uses the retired names has to be renamed the same way before the gallery compiles. I also need to check that MultipleColumn really means what MetricsAndCategories meant for the colour and category items. If the designer treats multiple-column inputs differently from the old kind, the binding UI for TreeMap could change. Probably it does not, since the bar element uses the same mapping for its repeating series.

A test should pin down several things:
- With RuntimeMode set to Running, changing ValueOrientation, the visualization or the centre mode triggers a refresh. In other modes it does not.
- The ValueOrientation property defaults to Standard.
- Each schema item built for TreeMap reports CategorialTable as its table kind, NumericField or StringField as appropriate, and MultipleColumn.
- The colour and custom-centre items use Avg.
- Loading XML that carries a valid orientation name restores it.
- Loading XML with an unknown or legacy name ends in a predictable orientation rather than throwing.